Disposing the scanner event provider does not tear down its COM event subscriptions. Registered sinks stay advised and the connection point is never released. Dispose should unadvise every remaining handler and free the connection point, and adding a handler afterwards should still work.

The provider keeps a connection point in m_ConnectionPoint and a list of DScannersEvents_SinkHelper objects, each holding an m_dwCookie from Advise. Dispose is meant to hand cleanup to a method named Finalize, but nothing here does that cleanup yet. Live sinks therefore keep the source object holding references, and the RCW for the connection point is never released. I'm adding a public Finalize that locks on this, which is probably the same lock the add and remove paths use. It returns early if m_ConnectionPoint is already null, so a second Dispose does nothing. Otherwise it calls Unadvise for each helper's cookie, calls Marshal.ReleaseComObject on the point, and nulls both fields.

I'm keeping the name Finalize because Dispose probably already calls it, and the sibling IDocumentEvents and IDocumentCheckEvents providers get the same method. The compiler may warn about that name. I still need to check that the add path calls Init again when m_ConnectionPoint is null and rebuilds the list. I also need to check that remove copes with a null list. A test should cover three things: every cookie is unadvised on Dispose, a repeated Dispose is harmless, and adding a handler after Dispose subscribes again.